When the picker is opened for a job's groups property, it offers sub-clients as candidates instead of groups. The groups property should list group objects, the way the VSS writers property lists writer objects, so that users can actually select groups.

The constructor sets classId from propertyId. DTB_PID_JOB_VSSWRITERS maps to DTB_CLASS_VSSWRITER, and every other property id falls through to DTB_CLASS_SUBCLIENT. So cPID_GROUPS ends up drawing sub-clients, which is the wrong candidate set. The fix is one more explicit branch that maps cPID_GROUPS to cDTB_CLASS.cOC_GROUP. I'll keep the default branch as it is, so properties that already work keep drawing from sub-clients. I'll also update the comment so it names the groups case. A lookup table would be tidier if more cases show up, but with only two special cases an else-if chain stays readable and matches the current style.

I still need to check that cOC_GROUP exists in cDTB_CLASS and that its value is right for the enumeration this code feeds. The class-id constants are also being aligned elsewhere, for example RDB_CLASSID_FILESERVER now derives from cOC_DRIVER_MACHINE. A test should show that cPID_GROUPS yields the group class, that VSS writers still yields the writer class, and that some other property id still yields the sub-client class.